In DailyVolumeStorage.Serialize, the byte buffer carries an unclear name, source2list, and the result goes through a throwaway temporary before it is returned. Rename it so the method reads plainly as building a byte array. Behaviour and the serialized format must stay exactly as they are.

Serialize walks the key/value pairs and, for each one, appends the key's Ticks as bytes, then the value narrowed to double as bytes. It collects these into a List<byte>, copies that into an array, stores it in a local named result and returns it. The name source2list says nothing useful, and the extra local adds nothing. I'll call the list bytes and return bytes.ToArray() directly. The same kind of renaming is going on in neighbouring code, such as flag becoming a named parameter in DateKeyedStorage and num/n becoming count names, so this keeps the file in line with them.

I'm not changing the decimal-to-double narrowing. The existing comment about lost precision stays where it is, because altering the format would break data already stored. Deserialize needs no edit. A round-trip test should pin the byte layout: 8 bytes of ticks, then 8 bytes of double, per entry, in input order. Its output should be identical before and after the rename.